The generated business-object navigation properties in this class load their related objects (VisitProcedure, RelDpnGroupDpnNode, Visit, ListProcedure, ListDpnGroup, ListFindTable) with the DataSetPreferred load rule. The rest of the business-object layer is settling on the plain Preferred rule of Neo.Core.ObjectContext.LoadRules. That leaves this class out of step. It also ties the class to a load-rule name we want to stop depending on. The wanted outcome is that every foreign-key navigation here resolves its target with Preferred, like the other entities, and that it behaves the same otherwise.

Each navigation property in this class follows the same pattern. It takes a read lock on the entity map's table through Context.EntityObjectLock.PerformUsingReadLock and reads the foreign-key column from base.Row. If the value is not DBNull, it calls Context.GetObjectFromTable with LoadRules.DataSetPreferred; otherwise it returns null. Six properties do this, keyed on VisitProcedureUid, RelDpnGroupDpnNodeUid, VisitUid, ProcedureUid, DpnGroupUid and DpnFindTableUid. One thing that sets them apart from the navigation code in sibling entities is the load rule they pass.

The need comes from the wider move to one load rule. Other entity classes are being switched from Immediate | CreateIfNotFound, from PreferredAdditional | Preferred, and from Lazy | FirstLevelOnly to Preferred. A related date-time behaviour is also moving from UseUtc to Utc. DataSetPreferred is one of the variant names that probably should not survive that cleanup. If this class keeps it, either the name has to stay in LoadRules for this class alone, or the build breaks once it goes. Before I commit, I still need to check in ObjectContext that Preferred gives the lookup order callers here expect. That means an object already held in the context or its data set comes back before a fetch is attempted. That is probably what DataSetPreferred was meant to signal. If the two rules really differ, that difference is the behaviour change to watch for.

I could instead keep DataSetPreferred as an alias of Preferred in the enum and leave this file alone. That avoids touching generated code, but it keeps two names for one meaning, and that is exactly the drift the other files are removing. Swapping the argument in each call is small and mechanical. It also matches what the neighbouring classes now do. The lock wrapping, the DBNull check and the null return stay as they are, so the only thing that moves is the rule passed to GetObjectFromTable.

The edge cases are the ones the pattern already handles. A DBNull foreign key still returns null without any lookup. A key that points to a row not yet loaded now goes through whatever Preferred does on a miss, so I should confirm whether that fetches, returns null or throws. Before, DataSetPreferred might have stayed inside the data set. Beyond this file, I want to search the whole solution, including any code-generation template that emits these properties, for other uses of DataSetPreferred. A later regeneration would otherwise bring it back.

A test should pin down that each of the six properties returns the same instance the context already holds for a given key. It should also check that a DBNull key yields null, and that a key for an object not yet in the context resolves the way Preferred promises. A build-level check that no code still references DataSetPreferred would catch regressions from regenerated files.